The NM return controls still sit in the old `FensaZa` namespace and still open the scratch pad through the old `frmZentaNexScratchPad` name. This no longer matches where the shared code now lives. The NM controls, including `GALREVANPIT1`, should compile against the current namespace layout and open the current scratch pad form.

Right now `GALREVANPIT1` is declared in `NorsaVo.ZentaNex.FensaZa`. Its tag-click handler builds a `frmZentaNexScratchPad` with "nm", the file number, table, field and record id/value. After `ShowDialog`, it checks `gblnNeedToCallCalculation` to decide whether to recalculate. The scratch pad form is being renamed to `jalriFenStateScratchPad`, and the NM controls are moving to `NorsaVo.ZentaNex.NM`. The sibling controls, such as `GALREVANPITES`, `GALREVANPITEXT` and `GALREVANRPD41369`, are moving in the same pass. So this file needs both the namespace line and the constructor type updated, or it won't build.

I'm keeping the constructor arguments and the `gblnNeedToCallCalculation` check exactly as they are. This is a rename, not a behaviour change. I'll assume the renamed form keeps the same six-string signature and flag, and that still needs a look. The designer partial for `GALREVANPIT1` probably declares the old namespace too and has to move with this file. Any code that references these controls by their old namespace also needs updating. A build of the project, plus clicking a scratch-pad tag and confirming that recalculation still fires, should cover it.